Painting a centered caption leaks GDI brushes. A new brush is made for the shadow and for the text on every paint and is never released, so handles pile up over a long session. Also, when a skin is picked and fails to load, the choice is still recorded as the current skin and flagged as an unsaved change. The wanted outcome is that repainting does not grow resource use, and only a skin that loads successfully is stored.

In the caption drawing code, `e.Graphics.DrawString` receives `new SolidBrush(SkinSupport._fontShadowColor)` and `new SolidBrush(ForeColor)` inline. Neither brush is disposed, so each paint leaves brushes for the finalizer and holds GDI handles until then. I'll wrap each brush in a `using` block scoped to its own `DrawString` call. I could cache brushes as fields instead, but `ForeColor` and the skin shadow colour can change between paints, and then I would need invalidation logic. Brushes made per paint and disposed right away are simpler. The shadow brush stays inside the `_useFontShadow` check, so it is only created when it is used.

In the skin selection handler, `ShopingData._skinName` and `_changed` are set before `SkinSupport.LoadSkin(hSkin)` runs. If the load throws, the catch swallows the error, but the name is already recorded and marked as changed, so a broken skin could be saved. Calling `LoadSkin` first means a throw skips both assignments and `MainWin_Load`, and the stored state stays as it was. The doc comment needs to describe the new order. An empty selection is still ignored. I haven't checked whether `LoadSkin` can leave `SkinSupport` partly updated before it throws; that still needs a look. A test should check that a failing skin leaves `_skinName` and `_changed` unchanged, and that repeated repaints do not raise the process's GDI object count.